The WiEReG serialization tests carry a login-probe check that only confirms the queue request's element name and that a return code reads back. It adds little beyond the other tests and binds the suite to proxy wrapper shapes. The suite should keep only tests that pin real behaviour.

The login-probe test does two small things. It serializes an empty GetQueuedAuszugRequest through the GetQueuedAuszugRequest1 wrapper and checks that the root element is GetQueuedAuszugRequest in the wiereg namespace. It then deserializes a hand-written reply with ReturnCode 2 through the body of GetQueuedAuszugResponse1, reads it as a WMSResponseType and checks the code. Neither check says anything about how the probe decides that a login worked. Both mostly restate what the serializer attributes already declare, so the test is brittle and adds little. Updating it would keep that weakness, so I am dropping it instead of rewriting it.

The rest of the file stays as it is: the Abfrager assertions and the GetAuszugResponse Reply fixture. Extract parsing is probably better covered by the new WiEReGParserTests, which go through the parser that the module registers. Several other test files get the same thinning. Afterwards I need to check that the shared Write and Body helpers are still used, so that no helper is left behind unused, and that the file still builds and passes.